The point-of-sale window has three problems. If the loyalty lookup fails, for example because the marketing service throws, the error is not handled and can take the window down instead of being logged. After a dialog is confirmed in the window, the displayed totals do not update until something else triggers a recalculation. The table or dining label field's enabled state also drifts. After a takeaway order it can stay disabled on a fresh invoice, and choosing takeaway in the invoice options window can leave it editable. Cashiers need all three to behave consistently.

The customer-selection path ends by calling `GetLoyaltyAsync` on the marketing service for the selected customer, or with a null id. It compares `generation` against `_loyaltyGeneration` to drop stale results, then updates `_loyalty`, the loyalty button's text and visibility, and calls `Recalculate`. Nothing around the await catches exceptions. Since this runs from a UI selection path, probably an async void handler, a thrown exception would escape to the dispatcher rather than just leave the loyalty display stale.

My fix is to wrap everything from getting the service through `Recalculate` in a try block. The catch logs through `App.Log`, with a filter that lets `OutOfMemoryException` through. I prefer this to guarding only the await. A failure while building the text or recalculating is equally non-fatal here, though `_loyalty` has already been set to the new balance by then. The early return on a generation mismatch stays inside the try and works as before. I'll leave the invoice-type logic above it alone, because it doesn't touch the service.

The second issue is the dialog that sets `window.DialogResult = true` in its confirm handler. The caller currently ignores what `ShowDialog` returns, so whatever the dialog changed is not reflected in the totals until something else recalculates. I'll call `Recalculate` only when `ShowDialog()` returns true. A cancelled or closed dialog changes nothing, and skipping the recalculation there avoids pointless work.

The third issue is `DiningLabelBox`. The new-invoice reset checks `DineInButton` and clears the label but never re-enables the box. So if the previous order was takeaway and the box was disabled, it stays disabled for a dine-in invoice. I'll set it enabled in that reset. When the invoice options window is accepted, it copies `IsTakeaway` into the two toggle buttons and writes `DiningLabel` into the box without adjusting whether the box can be edited. I'll set `IsEnabled` to `!window.IsTakeaway` there, so it matches the buttons. The direct click handlers for the dine-in and takeaway buttons probably already manage this state. I still need to check them to confirm they agree with these two places and that nothing else sets `IsChecked` programmatically without updating the box.

Tests should cover these cases:
- A marketing service whose `GetLoyaltyAsync` throws leaves the window usable, logs the error, and keeps the previous loyalty state.
- A stale result still gets discarded.
- Confirming the dialog refreshes the totals, and cancelling it leaves them as they were.
- After a takeaway invoice, starting a new invoice leaves the label box enabled and empty.
- Choosing takeaway in the options window disables the box, and choosing dine-in enables it.